When the last student is removed from a waiting list in the student waiting-list screen (Espera), the list empties but the toolbar keeps its old state. "Add" stays disabled and "remove" stays enabled, so the student cannot be put back on the list without reopening the screen. After removal, the buttons should reflect an empty, unselected list.

In the Espera refresh logic, the toolbar state is set inside an inner block. That block also holds the code that deselects the grid row when `SelectIndex` is -1. The code sets `toolStripAlta`, `toolStripBaja`, `toolStripAbajo`, `toolStripArriba` and `gnToolStripObservacion`, but only when that inner block runs. When the list is left empty, it probably doesn't run, so the buttons keep the state from when a row was selected. I could force the buttons in `toolStripBaja_Click` instead. But that would scatter the same rules across handlers. The simpler fix is to move the five assignments just after the inner block's closing brace, so they run on every refresh.

With no rows and `SelectIndex` at -1, the existing expressions already give the right result. Alta is on; Baja, Arriba and Observacion are off. Abajo is off too, because -1 < 0 - 1 is false. The assignments read `ds.Tables[0].Rows.Count`, so I still need to check that `ds` always has that table when it is empty. The test should put one student on a list, wait for one grid row, and call `toolStripBaja_Click`. It should then assert zero rows, Alta enabled and Baja disabled.